The Brandschutzerziehung view no longer builds. Its overlays still read the date and time pickers as if they always held plain values, but with the MAUI version we now target those properties are nullable. Several nested overlay parts also use member names that their own classes do not define. The Unterlagen handlers are split between the view and the overlay state and do not agree on where their fields live. I want the view to compile again and the vehicle, material and Unterlagen overlays to behave as before: same date checks, same stored date and time formats, same row buttons.

Today the vehicle overlay state reloads conflicts through a version counter: each call raises availabilityVersion and drops its result if another picker change has raised the counter during the await. An end before the start clears selectedVehicle instead of querying, and equal start and end still passes. The save path writes start_date and end_date as "yyyy-MM-dd" and start_time and end_time as "hh\:mm\:ss". All of this reads startDate.Date, startTime.Time and their end counterparts directly. With DatePicker.Date and TimePicker.Time now nullable, those expressions have the wrong type for the comparison, for GetFahrzeugKonflikteAsync and for ToString with a format, so nothing past them compiles.

In each place I unwrap with !.Value. The pickers are built with a value, as the material overlay's DateTime.Today and fixed TimeSpans show, and I expect the vehicle overlay's pickers are created the same way, though I still need to check that. The catch is that a null would now throw an InvalidOperationException rather than fall back to a default. I accept that because the overlay never clears a picker. Silently substituting a date would be worse, since it could reserve a vehicle for a window nobody picked. The comparison keeps exactly the same strictness: < for the inverted case, so equal times are still allowed.

The vehicle part of the class calls its owning view through mbx and its refresh helpers through mby and mbz. The state type the rest of the view creates has owner, UpdateInputState and ApplyFilter, so the two do not meet. I give the state a descriptive name and map those three short names onto owner, UpdateInputState and ApplyFilter with one-line private forwarders. That way the existing bodies compile unchanged. Renaming every call inside them would churn code I don't otherwise need to touch, and it would make this fix harder to review.

The Unterlagen overlay gets the same treatment. Its handlers move into aps, and they still say _mainPage, _store, LoadVeranstaltungenAsync, LoadDataAsync, LoadUnterlagenBestandAsync, LoadMovementHistoryAsync, LoadUnterlagenBewegungenAsync and ClearForm. Inside aps those names resolve to nothing, so I forward them. The first three go to the view, the two stock loaders go to LoadItemsAsync, the two movement loaders go to LoadEventsAsync, and ClearForm goes to ClearDetails. I am assuming the two stock names mean the same reload and the two movement names mean the same reload. I should confirm that against what each handler expects to see refreshed.

In CreateMovementTemplate the undo and confirm buttons are subscribed to mgz and mha on the per-row holder, and the holder type does not exist yet. I add a small holder class that carries the owning aps and the two buttons. I keep the older direct subscription behind a conditional symbol so only one wiring is ever compiled, and in the normal build I hand both buttons to the view's shared movement-button wiring. The overlay-building code elsewhere already uses the same symbol to switch between its inline lambdas and the state-based wiring, so the two stay consistent. I still need to confirm that the shared wiring exists under the name I call, with the signature I use.

Tests should pin down several things. An end earlier than the start clears the selection and skips the query, and an identical start and end still queries. A picker change during the await means the stale result is discarded. The reservation payload keeps its date and time formats. Clicking a movement row's undo or confirm button reaches the Unterlagen state and triggers the movement reload.